The SDK interop enums now use a new naming scheme. The object-type enum uses names like enumSDKDDObjectType_VARIABLE. The standard attribute observer enum uses names like sdkobsVarValue. The reference-tracking observer still uses the old member names for the variable object type and the variable value attribute, so it no longer builds against the updated SDK. It needs to compile again and keep following referenced variables as it does now.

When this observer gets a native value that is an ISDKDDObjectReference whose Type is the variable object type, it does several things. It unhooks the previous _ReferencedValueObserver and disposes it. It then asks _ObserverManager for an object observer by the reference name, and for that object's variable-value attribute observer. Finally it wraps the result in a new SdkNumericValueObserver, attaches OnReferencedValueObserver_ValueChanged and enables it. The trouble is only in the names. enumSDK_EDD_OBJECT_VARIABLE and enumSDK_VARIABLE_VALUE no longer match the renamed SDK enums. The same renames appear across the other observers: the coordinate observer compares against enumSDKDDObjectType_VARIABLE, and the variable value observer and the NE107 control pass sdkobsVarValue. So I use those same members here.

I considered adding aliases or a mapping layer in our code. That would just keep two vocabularies alive, and every sibling file is moving straight to the new names. The attribute constant appears twice, once in the GetSdkAttributeObserver call and once in the SdkNumericValueObserver constructor. Both have to change together so the managed observer and the native observer name the same attribute. The unhook-before-dispose ordering and the enable sequence stay exactly as they are. A test should check that a variable reference still creates a value observer that raises changes. It should also check that a new reference detaches the old observer, and that a reference of another type is ignored. I probably also need to search the rest of the project for leftover old enum names.